The tile database layer is hard to maintain because the members every data-access method relies on have names that say nothing about what they do. Every version-conversion step and every loader opens the connection, creates commands on it and releases it in a finally block, all through those opaque names. Reviewers cannot tell at a glance what is opened or released, or why. The wanted outcome is descriptive names for the connection, the open call, the release call and the boolean "true" token, used the same way in every part of the class, with unused imports dropped and no change in behaviour.

Every ConvertDBStructureToVersion_X step, from 2_0 up to 3_5, follows the same pattern. It calls L9n4AZ(true), creates a DbCommand from jij inside a try, and calls jjb() in the finally. The loaders in the other parts of the class do the same thing, and some of them use the result directly, as in "if (L9n4AZ(true) == false) return;" or "if (!L9n4AZ(create: true)) return 0;". So L9n4AZ tries to open (or create) the connection and reports whether it succeeded. jij is the open DbConnection. jjb is the release that has to run on every path. jii is put into SQL text as the value for a true boolean column, for example Brand.IsActual. None of this is clear from the names, and that is the whole problem.

The names I am choosing describe what each member does. L9n4AZ becomes TryOpenConnection, because it returns a bool and callers branch on it. jij becomes connection. jii becomes isTrue. For jjb I am using DecreaseLoadingCounter and not something like CloseConnection. The calls are nested open/release pairs, and the finally blocks run even when opening fails, so the release most likely decrements a usage count rather than closing outright. I still need to check that against the member's body before I settle on the name. The parameter is called with the named argument create: true, so I keep the parameter name create, and those call sites compile without edits.

The code also suggests a bigger cleanup. The open/try/finally/release pattern repeats in every conversion step, so it could become a using-style scope object or a helper that takes a delegate. I am not doing that here. A plain rename carries no behaviour change, it is easy to review across many partial-class files, and it leaves the ordering of each step exactly as it is. That ordering matters. Version 2.0 creates DBInfo and the later steps only update it. Several steps read the result of GetTableColumns("Tile", connection) once, before any ALTER runs, and rely on that list staying current. Restructuring the control flow at the same time as the rename would make those details harder to check.

Because this is a partial class spread over several files, the rename has to reach every file at once, or the build breaks. That includes the loaders for series, series groups, price groups, languages and brands, and the tile insert and update paths. Comments that mention the old names, such as the one saying jjb runs on every path, or the one explaining the token concatenated for a true boolean column, still need a look so they don't refer to names that no longer exist. Once the identifiers are gone, some using directives are probably dead: Priteza.Framework.Util.DB.OleDb in this file, and Collections, Management, DB.Generic and DB.Utils in the series loader. I will drop them only if the build confirms nothing else in those files depends on them.

The edge case I care about is the early return. In the loaders, TryOpenConnection can return false inside the try, and the finally still calls DecreaseLoadingCounter. In the conversion steps, the result of TryOpenConnection(true) is ignored, as before. The rename must keep both behaviours exactly, not "fix" one of them in passing.

Since behaviour must not change, verification means a clean build plus the existing data-access checks. A useful test opens an old-version tile database and runs it through all the conversion steps. It should then confirm the final structure version and the added columns (NormalMap, DeepLink, TileOrientation and so on). It should also confirm that the open/release count is balanced afterwards, so a later load can still open the connection normally.